GET requests to the remote server put the serialized request JSON into the query string raw. Characters such as '+' reach the server altered, so a restore for an id whose request encodes with '+' fails or returns the wrong record. GET requests should carry the payload intact.

In CreateWebRequest, the GET branch builds the URI by formatting the route with "?request=" followed by pTextRequestDTO.Serialize(), unescaped. JSON holds braces, quotes, spaces and sometimes '+', '&' or '='. A server decoding the query probably turns '+' into a space and splits on '&', so the payload it sees differs from what was sent. The POST branch sends the JSON as a body, so it does not have this problem. The fix is to wrap the serialized string in Uri.EscapeDataString before formatting it in. That escapes every reserved character in the value. Escaping the whole URI instead would leave '+', '&' and '=' as they are, which is wrong for a value. The route itself stays unescaped, and the doc comment should say that the GET payload is escaped.

The test should pin the '+' case. In the backup/restore test I am switching the player id to "cloud-2", whose restore request encodes with a '+'. The test should assert that the restored ID still equals that id and that the weapon survives the round trip. The unknown-id restore check stays as it is.